The simple status tile view model refers to enum members that do not match the names the rest of the code now uses: scale sizes, scale modes, diversity branch, diversity setting and power-save states. As a result the tile probably does not build against the shared model types. Where it does resolve, it risks checking the wrong state, for example which power-save value should make the tile blink. I want the tile to use the project's current names for these values. Its behaviour should stay the same: name trimming per scale, branch highlighting, sleep blinking and following page or channel scale.

Today this view model reads several shared enums by names that disagree with the ones used in the related files. The scale field defaults to ScaleL and the constructor forces ScaleXXS. The name-trimming switch lists ScaleXXS, ScaleXS, ScaleS and ScaleM. DiversitySetting returns TwoDiversityReceiver or OneDiversityReceiver. OnChangedDiversitySel switches on DiversitySel.A through D and falls back to Unknown. The sleep-blink logic compares PowerSave with Printing and Receive, and UpdateScale switches on PageBased and ChannelBased. The other view models, the RF meter control and the data source all use Scale0–Scale3, AllSame/Individual, ABranch–DBranch with NoFunction, _2Ch2Diver/_1Ch4Diver, and Sleep/Active. So this file is the odd one out, and it probably fails to compile.

The cause is naming drift, not a logic fault. I will align each reference with the names used elsewhere and keep the control flow as it is. The data source already writes ABranch or BBranch into RxStatus.DiversitySel and returns NoFunction when inactive. So the tile's switch must match those exact members, or branch highlighting silently stops working. PowerSave needs the same care. The intent, shown by the ShouldBlinkSleep name and the "always blinks" rule, is to blink while the transmitter is asleep and online, and to stop blinking when it is active. That means Sleep and Active, not Printing and Receive. The comment above that check still talks about "Printing while online", which is probably worth rewording so it does not mislead.

The trimming switch needs more than a rename, because it now has one fewer scale. The old code gave ScaleXS and ScaleS a shared 88-unit width at font 16. The new set has a single Scale1 for that width, with Scale0 at 64/12 and Scale2 at 186/24. Scale3, the largest, hits the default and returns null without trimming, as the largest scale did before. The field default becomes Scale3. The constructor still sets Scale0 first so that the first trim has a known width. I'll update the nearby comments to the new scale names so they keep matching the switch.

For scale mode, AllSame reads Page.Scale and Individual reads Channel.Scale, and the comment about when Page is non-null carries over. In the sibling view model, a missing page now maps to a None mode, which never equals Individual. Any other value in this switch still falls to the existing default path, which I am not changing. I still need to check other callers of these enums across the project. They probably need the same renames, and any switch that had separate XS and S cases needs the same merge.

Edge cases are mostly the fallbacks. A null StatusSource should still resolve to NoFunction, which clears all four branches through the default case. PowerSave values other than Sleep or Active must leave ShouldBlinkSleep at its previous value, as the existing comment says. The Sleep-online rule must still run before the MetaSyncAlive checks. The property DiversitySetting still depends only on Is2DiverRFMeterVisible.

A test should check these points. Each DiversitySel branch lights exactly one of IsActiveABranch–IsActiveDBranch, and NoFunction lights none. Online plus Sleep sets ShouldBlinkSleep, and Active clears it. Trimmed names respect 64, 88 and 186 units at Scale0, Scale1 and Scale2, and Scale3 is left untrimmed. UpdateScale follows the page in AllSame mode and the channel in Individual mode, including right after a channel change.